On the character selection screen, dragging across the character slider does nothing. Only a tap moves it, unless some outside script wires the touch kit's drags to the slider by hand. Dragging should slide the carousel directly, ease on after a fast release, and snap the centred character to current. Drags should still be ignored while the shop is open.

Today CharacterSelection sets startedDrag when a drag begins on the SelectionRegion collider. Its drag-move and drag-end handlers only check TTShop.screenActive and then do nothing, and startedDrag is never cleared. So the slider never hears about a drag. The tests got around this by subscribing SlotSlider to TTouchKit's drag events themselves. I'll forward the gesture from CharacterSelection instead. OnSlideStart fires when the region is hit. OnSlideActive fires while startedDrag is set, with the horizontal delta as speed. OnSlideEnd fires with the duration and then clears startedDrag. This keeps the shop gate and the region check in one place, rather than letting the slider listen to every drag on the screen.

For this to work, the slider has to handle the end of a slide. Its update should run EaseSlideOut once slideEnded is set. The node-sliding helper should also fold its settled offset into the slider's position, because the drag snapping reads only that position. Tests should drop the manual wiring. They should check that drags move the current character left and right, that nothing happens while the shop is open, and that a fast release eases on and settles on the slot its speed predicts.